In the employee models, the guarantor attachment type search class and the EmployeePencom class declare several columns as plain auto-properties, while the rest of each class works with private underscore fields. A value set through the property may never reach the code that reads the field, so searches and DTO reads can silently lose data. EmployeePencom also has no public properties at all for DateStarted, DateStopped, EmployeeFK, PencomID and PencomManagerFK, even though callers need them. Every column should be one piece of state, reachable through a public property, with its current type.

Right now the guarantor attachment type search class exposes EmployeeGuarantorAttachmentTypeName_1, EntryID_1, EntryID_2 and IsRequired_1 as `{ get; set; }`. EmployeePencom does the same for CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn. Only SysDataSP already returns its underscore field. These classes probably keep private backing fields such as _EntryID and _IsRequired_1, and other members, including partial parts elsewhere, read and write those fields directly. An auto-property gets its own hidden storage, so each such column exists twice. A DTO reader that sets EntryID leaves _EntryID untouched, and code that fills _EntryID is not seen by anyone reading EntryID. That is the cause of the lost data.

The fix is to keep the same public names and types and turn each property into an explicit accessor over its matching underscore field. This way there is one store per column. I also want to add the missing EmployeePencom properties in the same way. DateStarted and EmployeeFK become non-nullable, DateStopped stays nullable, PencomID is a string and PencomManagerFK is an int, each over its own field. The other way would be to delete the fields and rely only on auto-properties. That would mean rewriting every member that touches the fields, and it would drop the field-level attributes such as the DebuggerBrowsable markers the models use. Wrapping the fields is the smaller change and keeps the existing pattern intact.

Before writing each accessor I need to match its type exactly to the field: EntryID is int and not int?, SysRowVersion is long, IsDeleted is bool. A mismatch either fails to compile or quietly changes nullability for callers. I also have to check that no other partial file of EmployeePencom already declares DateStarted or the other new names, or the build will report duplicates. SysDataSP on EmployeePencom stays static and keeps reading _SysDataSP. Nothing about how the search class builds its execute string changes. It still checks IsRequired_1.HasValue, but that value now comes from the field.

The same auto-property problem shows up in the other model classes that are changing alongside this one, such as the sparepart attachment and price models and the customer residency-style class. So this fix belongs to a wider sweep and not a single class. Any remaining classes that still use `{ get; set; }` over an existing underscore field will need the same look.

A test should set each affected property and check that the class's own field-based logic sees the value, and also the reverse, for example the search string built from IsRequired_1 and EntryID_1. For EmployeePencom it should check that DateStarted, DateStopped, EmployeeFK, PencomID and PencomManagerFK round-trip through a DTO reader with their nullability kept as is.